The service test for the Excel result format is weak. It runs one input file against a single model and only checks that the third sheet is called "Result Matrices". It never checks what goes into that sheet. It also reads the workbook with the C1 Excel component, which other tests are moving away from.

The test should cover a two-model configuration and several input files. It should check that the Result Matrices sheet holds each model's values and labels each sample with its number and file name. Without that, a regression in multi-file or multi-model Excel output would go unnoticed.

Today the formats test configures EXCEL output for protein.41M only. It then calls RunOnce, which writes a single sample.txt, holding the sample twice, into the input folder. RunOnce waits for one file to be moved, stops the service and returns the res_* files. The test loads the single result workbook into a C1XLBook and asserts that Sheets[2].Name is "Result Matrices". That catches a missing sheet but nothing about its content. It never exercises the case where a second input file has to be appended into an existing model block, or where two models share the workbook.

I want RunOnce to drive more than one input file. I'll give it a count parameter that defaults to 1, so the earlier callers in the test behave exactly as before. It writes sample1.txt up to sampleN.txt, each containing the sample twice, and waits for that many moved files instead of a fixed one. The file names change from sample.txt to sample1.txt. I should probably check that no other caller depends on the old name. The existing cleanup of out and move stays as it is.

For reading the workbook I'll switch to NPOI. It is probably already referenced, since other tests in the suite use NPOI's ISheet. A small helper that opens the file with File.OpenRead and returns GetSheetAt(index) from an HSSFWorkbook keeps the call sites short. NPOI loads the whole workbook in the constructor, so returning the sheet after the stream is disposed is fine. Other tests in the suite also read sheets by index, so the same helper would probably serve them as well. I'd rather not keep the C1 loader here, because I want cell-level access without depending on the C1 Excel API.

The assertion gathers every non-null row from 0 to LastRowNum, flattens its cells and takes their string values. I don't pin exact coordinates, because the block layout per model can legitimately shift. I do require two things. First, the first ymean value from protein.41M's model file must appear, which shows the model's matrix was written. Second, the label "sample 2:sample2.txt" must appear, which shows the second file's samples carry their number and source name. Rows can be null in NPOI, so the null filter is needed. With two files in one workbook, the output is still expected to be a single res_* file, so Single() stays.

Edge cases: WaitForMoved(files) must not return early when the service picks up the first file before the second is written. Both files are created before Start, so that should hold. Cell ToString on numeric cells has to match the textual ymean from the model file exactly. If the formatting differs, that assertion will show it, and I may need to compare numerically instead.